Numeric fields across the data manager are built with their upper and lower limits written out as bare literals, 1e16 and -1e16 or 1E+16 and -1E+16, copied into constructor call after constructor call. The same bound appears many times in different spellings. Nothing ties the copies together, so changing the range means hunting down every copy, and a missed one leaves a field with a different range from its neighbours. I want every one of these "effectively unbounded" numeric fields to draw its limits from one shared definition, so the range is consistent everywhere and can be changed in one place.

In this constructor, Time, ValueFinal, ValueSlope, ValueSig1 and ValueSig2 are each built as an Arithmetic.Content. Each gets a default of 0, an upper limit of 1e16 and a lower limit of -1e16. Time uses the time format and the other four use NoUnit_Double. The same pair of literals recurs in sibling classes: the C1_Coe to C8_Coe coefficients, VoltageSetting, TimeSetting, ResetRatio, TolTime, TolVoltage, MinCurrent, and TAct and TNom, which spell it 1E+16. The value is a convention for "no practical limit", but it is restated by hand each time.

I'll have every site refer to Constants.DoubleMax and Constants.DoubleMin. A local field per class would still leave one copy per file, and a helper that builds a whole Content would hide the arguments that actually differ, such as format type, default and the boolean flags. Swapping only the two limit arguments keeps each call readable. It also leaves every other argument untouched, including the 0.2 default on MinCurrent. The constants must hold exactly 1e16 and -1e16 so behaviour does not change. I still need to check where Constants lives and that it is reachable from both the Arithmetic.Content call sites and the plain Content ones. Its DoubleMin must mean the most negative bound, not double.Epsilon-style "smallest positive".

Comments in these constructors mention "the same limits" and, in the coefficient class, state 1e16 and -1e16 outright. Those stay accurate as long as the constant values match, though they should perhaps point at the constants instead. I'll search the rest of the project for remaining 1e16 and 1E+16 literals passed as limits. A test should construct one of these objects and assert that its max and min limits equal 1e16 and -1e16. Values just inside those limits should be accepted and values beyond them rejected, matching current behaviour.